At the end of an academic year the district simulation opens the academic year report by itself, but the call reads as if the panel should not be shown at all. The panel's flag is really about whether the player opened it with a button. The automatic popup should clearly say it was not button-triggered, and the project must keep building.

The year-end handler dispatches to the UI thread, gets AcademicYearReportPanel and calls PopupPanel(m_activeCampusAreas, 0, show: false). "show: false" invites the misreading that the report stays hidden, which is not the intent. The panel's third parameter is probably being renamed to describe whether a button triggered the popup. A named argument must match the parameter name, so this call has to pass wasTriggeredByButton: false. I could pass a bare positional false, but that hides the meaning at the call site. The value stays false, so the automatic-popup behaviour should not change. Any other PopupPanel callers using the old name still need a look.

I am also making RenderHighlight an instance method instead of static. It is private and probably only called from instance render code. The aim is likely to let it use the manager's own state rather than go through the singleton. Its distance-scaled sizing stays the same, but I still need to check that no static context calls it. A check should confirm that the report pops up at year end and that district highlights look as before.